The remoting proxy wrappers read and write the wrapped 3ds Max objects directly from whatever thread calls them. Property access from a background thread should be routed through the proxy's synchronization object, the way marshalled calls already are, so that 3ds Max state is only touched on its owning thread.

Today the OldClassDesc and NewClassDesc getters go straight to Impl, wrap any non-null result in a new RClassDesc carrying __Sync, and return it. Nothing checks which thread is calling, so a worker thread reaches the underlying object directly. The Proxy base probably already exposes InvokeRequired and Invoke over the ISynchronizeInvoke it holds. I'll guard each accessor: if InvokeRequired, re-enter the same property through Invoke with a Func, cast the result, and return it. Otherwise fall through to the existing body. That keeps the null check and the fresh wrapper per read in one place rather than copying them into a lambda.

The same pattern has to go into every generated wrapper's getters and setters. Setters use an Action and return early, and their casts still throw for values that are not wrappers. A test should read these properties from a non-owning thread and check that the read runs through the sync object. It should also check that null still comes back as null and that two reads are Equal but not the same reference.